When a PA probe's info tip is opened, its element count comes out wrong. The count has no unit mode, and "Total Elements" with a value of 64 should read "64". A value that has no units to convert should be displayed exactly as given. It matters because a probe's panel is supposed to report the raw count, and it must not appear altered.

In the popup item class inside SYTAREX.UI.Popups, the value is scaled by `_fltScaleFactor` before it is formatted. That field has no initializer, so it starts at 0. I expect the unit-resolving path sets it when an item carries a real unit mode. For `UnitModes.None` that step probably never runs, so the factor stays 0 and every unitless value is multiplied down to zero. The fix is to initialise the field to 1. Then an item that is never given a unit scale passes its value through unchanged. I prefer this to special-casing `UnitModes.None` in the formatting code. It covers every path that skips unit setup, and the existing assignments for real units can override it.

The test in Tests.UI should reproduce what the panel does. It shows an InfoTip on a form, fills it in `PopupOpening` with a single unitless item, and presses the tip through a subclass that raises `OnMouseDown`. The list and the item are private, so the test reaches them by reflection through `_contentInfoTip`, `items` and `ValueString`. It closes the popup and then asserts that the string is exactly "64".